Position name lookups match on the position type name alone. A position type that shares a name with a configured one but has a different id still gets that entry's name, when it should get an empty string. The test suite should also cover this case.

The query that filters NameMappingItemList compares position.PositionTypeName with positionType.TypeName, then compares position.PositionTypeID with itself. That self-comparison is always true, so the id never takes part in the match. A type such as "Equity" with id 99 then resolves to whatever is configured for "Equity" under its real id. The fix is to compare position.PositionTypeID with positionType.TypeID. I don't want to drop the id check or move matching elsewhere, because the mapping is plainly meant to key on both name and id. Callers built on this query, probably GetPositionName and its siblings, should then return empty for a mismatched id through their existing no-match path. That is worth a quick look.

For the test, I extend the existing unknown/missing test and rename it to say it also covers another id. It should assert that GetPositionName of a new PositionType("Equity", 99) returns string.Empty. This pins down that a known name with a foreign id yields nothing, assuming the fixture configures "Equity" under a different id.